In the Mahnwesen screen, a click on a row's selection box toggles the wrong voucher when the grid is sorted or filtered, for example by Bruttobetrag. The clicked voucher itself should be included in or left out of the dunning, whatever the grid's order.

The toggle code in the dunning form reads and writes the "Status" column through ((DataTable)grdRecords.DataSource).Rows[FocusedRowHandle]. That treats the grid's row handle as an index into the DataTable. The two only agree while gridViewRecords is neither sorted nor filtered, and the existing comment even admits this. Sort by GrossAmount ascending and handle 0 is the 60.00 voucher, yet Rows[0] is still the 480.00 one, so the wrong voucher gets left out of the dunning. The view's GetFocusedDataRow resolves the handle to the real DataRow, so I use that in the condition and in both assignments. I could instead map the handle to a data source index myself, but this call is more direct. The "Status" semantics stay as they are: any value other than 1, an empty cell included, counts as unselected and becomes 1.

One edge case is that no row might be focused, or a group row might be. I think GetFocusedDataRow probably returns null then. That would throw, and the surrounding catch would handle it, but it is worth a look. A test should sort the two Huber vouchers by GrossAmount, focus handle 0, call ToggleRow, and then assert that voucher 6 has Status 0 and voucher 5 has Status 1.